The map icon code in GlobalMap is hard to follow because of its local and field names. The two interpolation endpoints are fields called pos1 and pos2. The path indices they come from are val and valMax. The canvas grabbed from the map icon is called conv. None of these say what the value is. That matters most in the fractional-index lerp, where you have to know which point is the floor and which is the ceiling. I want these renamed to descriptive names, with behaviour left exactly as it is.

In the travel update, percentWalking is used as a fractional index into bezierCurvesPath.bezierPath. The code truncates it into val and takes the ceiling into valMax. It builds pos1 and pos2 from those two path points, each lifted 5 units on y. It then lerps the icon between them by the fractional part of percentWalking. In the setup branch, the icon's Canvas is fetched into conv, given overrideSorting = true and sortingLayerID = 3. The logic is fine; the names are what hurt. "val/valMax" and "pos1/pos2" hide the fact that these are the lower and upper bracket of the fractional index. "conv" reads like a typo for "canvas".

I'll rename val and valMax to lowerIndex and upperIndex, pos1 and pos2 to lowerPoint and upperPoint, and conv to iconCanvas. I considered making the two points locals instead of fields, since nothing in the lines I'm touching reads them outside this block. They are private, but I'd still need to search the class to confirm nothing else uses them. Keeping this purely a rename keeps the change trivially reviewable. I'll leave the Truncate/Ceiling calls, the +5 lift and the lerp fraction as they are rather than rewriting them with Mathf, so the numeric behaviour cannot shift.

Edge cases stay exactly as they were. When percentWalking is a whole number, both indices are equal and the lerp fraction is 0. The existing comment notes that the path needs at least ceil(max percent)+1 points, and that requirement still holds. Both fields are private, so no other file can reference them. I should still check the rest of GlobalMap for any remaining uses of pos1 or pos2 so it compiles.

Testing-wise, there is no behaviour change to pin. At most, a play-mode check or test can confirm that for a given percentWalking, such as 12.4, the icon lands 40% of the way from point 12 to point 13, offset by 5 on y. The icon canvas should still get override sorting on layer 3.